When a production site's activities are folded into a bit set, the code starts from a raw cast of zero to ProductionUnitActivity. That hides the meaning of "no activity". Use the enum's named empty value instead, so readers see it directly.

In both the insert and the update paths, the activity value starts at (ProductionUnitActivity)0. Flags such as Semination are then OR-ed in when site.Activities contains them. The comment there says an empty list stores 0, so the starting value is the "nothing set" state. A bare cast of zero makes a reader stop to check that zero really is meant to be empty and is not just some placeholder. The enum has a None member. I expect it to be zero, but I still need to confirm that in the enum's definition before I rely on it.

If None is 0, this is only a readability fix. The stored value for an empty activity list stays 0, and the OR chain that follows does not change. I am changing both spots together so the two paths read the same. A test should save a site with an empty Activities list and check that the stored activity is 0. A second case should show that adding Semination still sets just that bit.